A villager whose next scheduled slot is a shop visit or a hobby counts as booked even while they are free now, so they turn down other activities hours ahead. Gatherings should still reserve them ahead of time, but shop visits and hobbies should only count while they are happening.

Right now Booked picks a single slot. It takes the current slot, or, when there is none, the next one from GetNextSlot. It then checks that slot against both rules. So when nothing is scheduled now and the next slot is VISIT_STORE or HOBBY, the villager is already reported as booked. That is wrong for errands and hobbies, which are loose plans. Holding a free villager back for them is the bug. Meetings, festivals, funerals and weddings are different: they are fixed events where people gather, so looking ahead for them is intended.

I will split the two rules. After an early return of false when the schedule or the character's entry is missing, I keep the current slot on its own. Gathering gets the current slot or, failing that, the next one. The VISIT_STORE/HOBBY check gets only the current slot. The doc comment needs the same rewording. Tests should check four cases: a gathering next counts as booked, a hobby next does not, a hobby now does, and a character with no schedule entry does not.